Several public member names in the game code are misspelled: OnChengTuoLtoNumber, AdsManager's OnStar, UI_ShowIntersitial, and GameOverPanel's peoplle. They are confusing to read, hard to search for, and easy to mistype. They should be spelled correctly everywhere, with gameplay, ads and UI behaving exactly as they do today.

GameFirePanel has a method, OnChengTuoLtoNumber, that writes the kill count and related text into txt_info. It is called when the panel opens, and MoveEnemy calls it after an enemy is handled. The same open routine calls AdsManager.Instance.OnStar with the saved player level, and that forwards to HFMob.OnGameStarted. I am renaming the panel method to OnChangeTuoLuoNumber and OnStar to OnStart. I am also fixing UI_ShowIntersitial and GameOverPanel's peoplle field. Each rename changes no logic.

These are public members, so every call site has to change together or the build breaks. MoveEnemy is one, and GameOverPanel uses people both where it is set and where it is compared. I still need to search the project for UI_ShowInterstitial callers and any other OnStar users. Because this is a pure rename, the check is that the project compiles and that txt_info, the ad start hook and the tip on a winning result behave as before. One thing needs a look: Unity calls a method named Start automatically, but OnStart is not a Unity message name, so the rename should not trigger that.